When a user opens the material selection dialog from Single Bend's Material field, the list inside the dialog comes up empty or dead. Picking a material and pressing OK never reaches the part. The dialog's embedded selection view should load its items, react to selection, and return the chosen material.

Right now the abstract SelectionDialogVm exposes SelectionVm as a separate ViewModelBase, but it does not pass along its own lifecycle. When the dialog host calls BindView and OnActivatedAsync on the dialog, only DialogViewModelBase runs. The inner selection VM is never bound or activated, so probably the grid source never loads. I'll override BindView, UnbindView, OnActivatedAsync and OnDeactivatedAsync so each one forwards to SelectionVm. Setup goes outer first, then inner. Teardown goes inner first, then outer, so the child is never alive without its parent. I'm doing it in the base class rather than in each generic closure, so every selection dialog type gets the same behaviour.

Related wiring also needs work. DI has to resolve the open generic SelectionDialogVm<,>, and SelectionDialogView has to be registered so the view locator factories actually return a control. An end-to-end test should do the following: navigate to "single", invoke SelectMaterialCommand, assert the dialog and the view resolve, wait for the material to appear in MaterialGridSource, select it, press OK, and check that the TubeController's active material Guid matches.